The popup icon enum is still named ConfirmPopupIcon, but the icons are no longer used only by confirm dialogs. The external URL offer popup also uses them, and the rewritten confirm popup and popup manager expect a general name. The external URL popup should accept the shared popup icon type, with its icon choices and sprites unchanged.

PopupExternalURLTransitionOffer's Setup takes a ConfirmPopupIcon, defaulting to Alert. Its GetSpriteName maps that value to a sprite name. Cash maps to IconVirtualMoney, Gold to IconRealMoney, SkillPoints to IconStar, SoldierExperience to IconSoldierExperience and Alert to AlertPopupSign. Any other value throws. The new PopupConfirm already takes a PopupIcon in two of its Setup overloads. If the enum is renamed to PopupIcon, this file stops compiling unless it follows the rename. So I change the parameter type, its default and every case label to PopupIcon. I don't add a bridge or alias that keeps the old name alive.

The mapping itself stays as it is. Each member keeps the same sprite, and unknown values still throw. I still need to check that the renamed enum keeps exactly these members. Other callers that pass ConfirmPopupIcon to this Setup probably need the same edit. A test should pin down that each icon still resolves to the same sprite name and that Alert is still the default.